The silent token refresh in the Exchange calendar plugin hard-codes its own redirect address, "http://localhost". The interactive sign-in probably uses a shared reply URI, so the two flows could drift apart. Both should use the same configured reply URI, and the leftover clutter in this method should go.

Today the method builds a PublicClientApplication with the fixed client ID and a literal "http://localhost" redirect. It wires CacheLoad and CacheSave onto UserTokenCache, calls AcquireTokenSilent with AuthenticationConstants.GraphScopes for the first cached account, stores the result through globalCredentials.SetGlobalCredentials, and then sets app to null. The scopes already come from AuthenticationConstants. Like the client ID, the redirect is an auth setting written inline, so a change to the registered reply URI would be missed here. I'll switch it to AuthenticationConstants.ReplyUri. I still need to check that this constant exists and matches the app registration, and whether it is "http://localhost" today.

The app = null line is the last statement of the try block, and app is a local that goes out of scope right after. It has no effect, so I'll drop it along with the other small cleanups in this plugin. A test should confirm that silent acquisition still succeeds against a cached account and that the builder gets the shared reply URI.